The scripted console runner only reports a scene load when the active scene's name changes after a command, so reloading the current scene goes unreported. A scene loaded by a command also does not get its first frame (Start) before the next command runs. Only the initial HomeScene gets that. Every load, including reloads and loads that happen while a scene starts, should be reported and get its first frame first.

Right now `Main` loads HomeScene through a helper that calls `Engine.Load`, runs `Scenes.Wait(0.02f)` and prints "[scene HomeScene loaded]". For each input line that is not blank or a comment, it saves `SceneManager.GetActiveScene().name`, runs the command, and prints a load message only if the name differs afterwards. That name comparison is the cause. Reloading the same scene leaves the name unchanged, and a scene switched by a command never gets the wait, so its Start has not run when the next command executes. Comparing names cannot catch reloads, so I want to detect the load itself. I'll wrap every entry in `SceneManager.loaders` so that running a builder records its name in a captured variable. I iterate over `Keys.ToList()` because I'm writing back into the same dictionary, which probably also needs System.Linq in scope.

After each command, while a load is recorded, I print it, clear it, and wait one frame. Looping means a scene that loads another during its Start is reported too. I'll switch to a do/while that starts with an empty line so HomeScene's initial load takes the same path, which lets the helper go. Blank and comment lines still reach the check, which does nothing when nothing has loaded. Tests should cover three things: a same-scene reload printing the message, a load chained from Start printing both scenes in order, and Start running before the following command's output.